When confirming a product fails because the product itself can't be saved, the app stays silent and the current user is still listed as a reviewer, even though nothing was stored. The user should see the same error alert as for other failures and should not appear as a reviewer.

Today ReviewProduct saves the positive review. If that succeeds, it adds App.CurrentUser to both Product.Reviewers and the view model's Reviewers, then saves the product. On success it sets CanReview to false and calls SetHasEnoughReviews. On a failed product save it does nothing: both lists keep the user, and no alert appears. Only a failed review add raises "Failed to verify product. Please try again later." The screen then claims a review that never reached the product. I'll add an else branch that takes App.CurrentUser back out of both lists and shows the same alert text. CanReview stays unchanged, so the Confirm button remains available for a retry.

The review record itself was already saved and is not undone here. That probably needs a separate look. I'll also update the doc comment and drop the stale note saying only a failed review add alerts. A test should delete or re-key the product underneath the confirm action. It should assert that the alert reads "Application Error - Failed to verify product. Please try again later." and that Confirm is still on screen.